Every place in the ASTM communication code that sends, builds or checks a control character (ENQ, ACK, NAK, EOT, STX, ETX, ETB, CR, LF) has to cast `ASTMFrameControl` to `byte` first. This is noisy and easy to forget when adding new code. I'd like these control characters to be usable directly as byte values, with exactly the same bytes on the wire as today.

Right now `ASTMFrameControl` is used through explicit `(byte)` casts everywhere. They appear when `SendCmd` is handed ENQ or EOT, and when `Encoding.ASCII.GetString` builds the single-byte strings that incoming data is compared against. They also appear in the frame builder, which adds STX, ETX or ETB, CR and LF to a `List<byte>`, and in the checksum loop, which skips STX. The cast is probably needed because `ASTMFrameControl` is an enum. I intend to make its members plain byte constants so that every call site can use them directly. The other option is a wrapping helper, but that adds indirection without removing the casts' root cause. This means the type definition itself still needs changing. I also need to check the whole project for any uses that rely on enum behaviour, such as switch statements, `ToString`, parsing or enum-typed parameters.

The values must stay the same, so the frame bytes, checksum and the ENQ/EOT commands should not change. I am not changing how the receive handling behaves, only dropping its casts. It still matches only a read that is exactly one control byte, and I'm not changing that here. A test should pin down three things: a built frame is byte-for-byte identical, including the checksum; `SendCmd` emits the same ENQ/EOT byte; and each single control byte received still dispatches to the matching state method.